The data provider no longer builds. The Mercury device map queries (added devices, busy device numbers in both sync and async form, the item lookup in both forms, and the to-delete list) call the stored-procedure execution helpers with a named argument for the command behaviour. That name does not match the parameter the helpers declare, so the compiler rejects these calls. The same mismatch appears in other context files. The queries should compile again and keep their current behaviour. Each one should still read only the first result set and log and return its rows exactly as it does now.

Every Mercury device map query in this file follows the same pattern. It loads a stored procedure, adds the controller and device-type inputs, and calls ExecuteStoredProc or ExecuteStoredProcAsync with a handler that reads rows. In most of them the handler calls ReadToList with int.MaxValue, so the row count is effectively unbounded. The two busy-device-number variants instead project the first column to an int and collect the IDs. Each call passes CommandBehavior.SingleResult, so only the first result set is read. After that the result is logged as JSON and returned, falling back to an empty list when it is null. None of that logic is wrong. The build breaks only because of the named argument commandBehavior.

Named arguments bind at compile time to the declared parameter name. The other call sites being brought into line all move to commandBehaviour, and several of them come from different old spellings such as behavior. So the helpers probably declare the parameter as commandBehaviour, and the callers drifted from it. I still want to check the helper signatures directly before I change anything. The same drift shows up in the other parameters: handleResult versus handleResults, and cancellationToken versus ct. That tells me the caller side is what is stale.

One option is to rename the helper's parameter to commandBehavior to match this file. I don't want that. It would push the mismatch onto every other context that is being moved to commandBehaviour, and the extension layer should keep one spelling. Another option is an overload or a second optional parameter that accepts both names. That invites ambiguous overload resolution, especially with the async form taking ct positionally first and the handler second. It also leaves two names for one idea. Renaming the argument at each call site is the smallest fix and keeps everything on one convention.

Edge cases are few because only a name changes. The value passed is still CommandBehavior.SingleResult in every call. For the async calls I need to confirm that the positional ct followed by the async handler still resolves to the intended overload once the named argument is corrected. The handlers themselves stay untouched. Across the other files I also have to fix the cancellation-token and handler argument names, the CardholderFistLetter.ALL to All spelling, and a ReadToList call inside an awaited async handler that should be ReadToListAsync. These probably all come from the same settling of the helper API. Other files I haven't checked yet may still use the old names, so I'll search for commandBehavior and behavior: across the solution.

For tests, the first gate is that the project compiles. Beyond that, a test for one sync query and one async query should show that a procedure returning two result sets yields only the rows of the first. That pins down that SingleResult still reaches the reader. A case where the procedure returns no rows should produce an empty list rather than null, and the log call should still run without throwing.